The XML `Serializer` helper in the Common namespace names its writer variable `textWirter`, which is a misspelling. It makes the method harder to read and search. The variable should be spelled correctly throughout, with the serializer's behaviour left exactly as it is.

Right now `Serializer` declares a local `TextWriter` called `textWirter`. It points it at a `StreamWriter` on `savePath` and hands it to `XmlSerializer.Serialize`. In the finally block it closes it, disposes it and nulls it if it is non-null. The only problem is the typo. It is a method-local name, so no caller or other file depends on it. A plain rename to `textWriter` at every use is all that is needed. I am not restructuring into a using block, even though the close-dispose-null pattern invites it, because that would go beyond a naming fix.

Every occurrence must change together: the declaration, the assignment, the Serialize call and the finally-block handling. A missed one would not compile, so the compiler pins completeness. Alongside this, a vague `cnd` local holding a `Coefficient` elsewhere becomes `coef`, in the same spirit. No new tests are needed. Existing serialization round-trips probably already cover the behaviour, and it should not change.